When a subtitle line is typed over, saved and then opened again, adding text at the end of that line does not work as it should when the program runs outside Windows. The reopened text carries one extra line break that was never typed, so a one-line subtitle comes back as two lines. Text typed at the end no longer simply extends the line. Reopening a project should give back exactly the text that was saved, still in its colour (red here), so that text typed at its end joins the same line. There should also be a check that keeps this from breaking again.

In the test class, the existing `typing` case selects all of a new subtitle's box and sends each character as a WM_CHAR through `Control.WndProc`. It then counts red pixels in the zone's frames. That covers typing into a fresh box, but nothing covers a box whose contents came back from a saved project. On the entity side, `LoadFile` calls `Box.LoadFile(path, RichTextBoxStreamType.RichText)` and then sets `RightToLeft`. It does nothing else.

The cause is in how the RTF is read back. RichEdit on Windows treats the file's closing `\par` as the end of the text. Mono's RichTextBox probably reads it as one more line break, so `Box.Text` ends with "\n" after loading. A caret placed after "RED TEXT" is then followed by a newline. The text becomes "RED TEXT GREEN\n" rather than "RED TEXT GREEN", and the subtitle gains a line.

I will take the break off right after loading, only when the platform is not `PlatformID.Win32NT` and only when the text really ends with "\n". Windows behaviour then stays as it is, and a text with no trailing break is left alone. The obvious shortcut is to trim `Box.Text` and assign it back, but that replaces the rich content and drops the runs' colours. I will instead select the last character and set `SelectedText` to empty, which removes just that character and keeps the formatting of the rest. `RightToLeft` is still set after the cleanup. One edge case I still need to look at is a text the user deliberately ended with a blank line. On Mono that would now lose one break as well; that seems acceptable next to the bug.

For the test, the WM_CHAR loop moves into a `Type(box, text)` helper so both cases share it. `typing` keeps the same behaviour. The new `reopenedTyping` case does the following:
- adds a subtitle, selects the first line (`box.Select(0, box.Lines[0].Length)`) and types "RED TEXT";
- saves to a unique temp `.proj` path through `ToolStripMenuItemSaveAs_Click`, starts a new project and opens the saved one;
- selects the reopened subtitle's node, puts the caret at "RED TEXT".Length and types " GREEN".

It then has to pin down two things. The first is that `box.Text` is exactly "RED TEXT GREEN": no extra line and no lost text. The second is that the first character's `SelectionColor` still matches `Color.Red` by ARGB, which shows the colour survived the trim. It deletes the temp file at the end. The test also reuses `box` after reopening. That relies on the subtitle page keeping the same RichTextBox across the reload, which I should confirm when it first runs.

A new `[Test]` entry, `ReopenedSubtitleTakesTextTypedAtItsEnd`, runs the case next to the existing typing test.